The shared `Result` and `Nothing` types sit in the global namespace. Callers across the model layer name them as `global::Result` and `global::Nothing.Success`. They belong with the rest of the model code, under `model`. The method `addItemFromTID` and its sibling model systems should return and use the `model`-scoped versions, so everything resolves against one consistent namespace.

Right now `addItemFromTID` is declared to return `global::Result`. It calls `ModelEntity.createByID` and holds the outcome in a `global::Result`. On index 0 it returns `global::Result.Error(message)` with the lookup message unchanged and adds nothing. Otherwise it calls `addItem` with the amount, which defaults to 1, and returns `global::Nothing.Success`. Every one of these references has to move to `global::model.Result` and `global::model.Nothing`. Either the types are moving into `model`, or the model-scoped names are now the ones to use. I'm not adding aliases or a bridging conversion, which would leave two names for the same thing.

Only the type names change. The control flow, the default amount and the virtual `addItem` hook stay exactly as they are. The same rename has to reach the sibling methods `addRewardItemFromID` and `combineWith`, `HordeSpawnerComponent` (its `IResourceDependency` interface also moves under `model.component`), and probably every other caller. It must also reach whatever `createByID` itself returns, otherwise the assignment won't compile. A test should pin down that a bad TID returns Error with the message unchanged and leaves the item set unchanged, and that a valid TID with no amount adds one entry and returns Success.